The stock transfer code in the view models is hard to read. Locals have misspelled or throwaway names such as `destibnatario`, `gig`, `pippo`, `pino`, `r22` and a bare `p` that say nothing about what they hold. Anyone maintaining the movement and import logic has to stop and work out each one. I want these locals renamed to clear, correctly spelled Italian names that describe their contents, so the code is easier to follow, with no change at all in behaviour.

In this method, the transfer takes the source and destination warehouses with `GetMagazzino` on `Item.Da.Id` and `Item.Verso.Id`. The destination collection is named `destibnatario`, a typo. For each line in `Item.Stocks`, the method looks up a matching `Stock` by `Codice` in a variable called `gig`, subtracts `Pezzi` and saves it. Then, unless the destination is `AppManager.GUI_CLIENTE`, it reuses the same `gig` for the destination lookup and adds `Pezzi`. Nothing about `gig` says "stock on hand", and the typo makes the pair of warehouses look mismatched next to `sorgente`.

My plan is to rename `destibnatario` to `destinatario` and `gig` to `giacenza`, which is the stock-on-hand row. I'm keeping the single reused variable for both lookups, not splitting it into two. That keeps the edit a pure rename and matches how the tool-transfer counterpart is written. There I apply the same rename and replace `pippo`. Elsewhere, the imported-article lookup becomes `anagrafica`, the login result becomes `autenticato`, and the grouping in `Ordini` uses `gruppi`, `gruppo` and `bolla`. I'm also dropping the unused `result` lists in `GetStocks` and `GetStock`. I'll check that nothing else in those methods reads them.

No logic changes. The missing-code and negative-`Pezzi` behaviour stays exactly as it is and the comments still hold. Every occurrence must be renamed consistently, since a missed one won't compile. A test for a transfer should give identical source and destination quantities before and after, including the `GUI_CLIENTE` path.